The layout and drawing code for flow tables and their cells is very hard to read and maintain. The internal methods that reset layout, lay out the next part, split content across pages, draw a laid-out part, and measure, copy, split or draw cells have names that say nothing about what they do, such as FindPciture, OrderStore, SearchResource and TestMenuItem. Anyone tracing how a table breaks across pages has to reverse-engineer each call. Please give these methods names that describe their behaviour. Table layout, splitting and rendering output must not change at all.

In the table class, GetContentHeight resets layout state with FindConnection. It then calls FindPciture with a height of 999999999.0 so the whole table fits in one part, and reads rectangles[2].Height as the full height. DisconnectPackage does the same reset and then uses FindPciture's return value to split. A result of -1 sends the whole table to the next area. CopyConnection paints the background, the repeated header and each cell through TestMenuItem. The cells have their own set of odd names. OrderStore returns a cached height per width, SearchResource splits a cell at a height, InsertStub clones it, UncheckCommand clones it without content, and QuotePlugin and RebuildWindow paint background and borders. None of these names describes what the method does, so every call site needs a nearby comment to be understood.

The fix is a straight rename with no change in behaviour. On content, FindConnection becomes BeginLayout, FindPciture becomes LayoutNext, DisconnectPackage becomes Split and CopyConnection becomes DrawLaidOutPart. On cells, OrderStore becomes GetHeight, SearchResource becomes Split, InsertStub becomes Copy, UncheckCommand becomes CopyWithoutContent and TestMenuItem becomes DrawContent. The cell drawing helpers become DrawBackground and DrawBorders. I could add well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the confusion going. All of these members are internal, so renaming them in place is the cleaner option.

These methods are overrides, so the declarations in the content and cell base classes have to change at the same time. So does every override: the composite, string and image cells, plus the other flow content types whose BeginLayout, GetContentHeight and Split the composite cell calls on its blocks. It also covers base calls such as base.GetHeight in the string cell. The compiler helps here. Any override left with an old name will fail to build, because the base member it overrides will no longer exist. That gives me a reliable way to find the ones I miss.

Some names need care. The string cell still calls parameterless methods called DisconnectPackage, FindConnection, FindPciture and CopyConnection to get its four borders. Those are different members from the content methods with the same names, and I am leaving them alone in this pass. A blind text search-and-replace would hit them by mistake, so I have to rename by symbol and not by text. Cells and content will now both have a method called Split, but on different types and with different return types, so that is fine. Comments that still mention the old names, such as the one near the span-cell split about UncheckCommand, still need a look so they do not point at names that no longer exist.

Behaviour has to stay exactly as it is. The header table is still re-laid out for each part so it repeats on every page, and its height is still read from rectangles[2] before the body overwrites it. The cell split still falls back to an empty copy when the first half is null, and an image cell still fits only when its height is strictly less than the available height. Because I change only names and leave every condition and argument untouched, none of these paths should shift.

Tests should check that output is the same as before. GetContentHeight should return the same value for a multi-row table with a header. Splitting at a height smaller than the first row should still give the whole table as the remainder. A table that spans several pages should repeat its header and split string, image and composite cells at the same places. Rendering a reference document before and after the rename and comparing the results would cover the drawing path as well.